The ToDomain mappers for the material-by-name DTOs (bolt grades for each region, concrete AUS, and similar) build an entity and then set SourceIdToken, Name and OriginalId one at a time afterwards. That stops us from making these members init-only or required. Each entity should be fully populated where it is constructed, with the same values and the same missing-Name error.

Today each ToDomain creates the entity with only Id in an object initializer. It then assigns SourceIdToken, Name and OriginalId as separate statements. Name is checked inline: a null source.Name throws DtoFormatException with a kind-specific message such as "'bolt-grade-aus-material-by-name' is missing the required member 'Name'." That post-construction mutation only compiles while every property has a public setter. So it probably blocks tightening these domain types to init accessors or required members.

I'll fold all four assignments into a single object initializer and keep the same order and the same null-coalescing throw. A missing Name still throws before the entity is returned, with an unchanged message. WireReferences stays a no-op. The same change applies to every sibling mapper with this shape, so they all stay consistent. Tests should confirm that all four values round-trip, and that a null Name raises DtoFormatException with the exact existing text.